The example program keeps the accepted rule names (chunk, implicitReturn, incompleteChunk) in two places: an upfront check and the dispatch that picks the parser rule. Adding or renaming a rule means editing both, and they can drift apart. The names should be decided in one place, with the same usage message and exit code as now.

Right now `Main` rejects the call when the argument count isn't 2 or when `args[0]` is missing from an inline array of the three names. It then dispatches with an if/else chain whose final bare `else` quietly runs `incompleteChunk`. That final branch is only correct because the array check ran first. If someone adds a rule to the chain and forgets the array, the new rule is rejected. If they add it to the array and forget the chain, it falls through to `incompleteChunk` and parses with the wrong rule without any warning. I'll move the usage message and `return 1` into a small helper. The upfront check will cover only the argument count. The chain will name `incompleteChunk` explicitly and send anything else to the helper. I'm not switching to a dictionary of parser delegates, because the chain is already there and three entries don't need the extra machinery.

One ordering change comes with this: an unknown rule name is now rejected after the lexer and parser are built. Nothing is parsed or printed before that point, so what the user sees stays the same. A test should check three things. An unknown rule name prints the usage line to stderr, exits 1, and writes nothing to stdout. A wrong argument count does the same. Each of the three valid names still prints its rule walk and the "completing:" line.